The invoice document code calls Ticket.CloneAsOpen and Ticket.SetBuyerCustomer with named arguments such as clonePayments, boundWithOpener, adaptPrices, bindWithDelivery and apply. The parameter names on the ticket side are probably changing along with other signature changes in the domain, so these call sites tie the documents code to names that may no longer exist. The documents code should build against the ticket API as it now stands. Refunds, conversion to standard invoices, delivery note cloning and reopening must behave exactly as before.

Five places in this file clone a ticket through CloneAsOpen. Two are in the convert-to-standard path: one for each delivery note and one for the basic invoice's ticket. Two are in the refund paths: one for the invoice's single ticket and one for each delivery note. The last is in reopening. All of them spell out clonePayments: false and adaptPrices: true. boundWithOpener is false everywhere except the reopen case, where the clone stays bound to its opener and becomes the ticket to continue with. The two convert paths then call ClearAllPayments and SetBuyerCustomer, passing the customer, an empty price list and the original ticket's PriceList, with bindWithDelivery: false and apply: false, so the amount does not move with the new customer.

The trouble is the named arguments. Signatures in the domain are shifting in other files. The sample documents drop the printCommandLines: true argument from AddLine and rename cashRegistryId to downloadInvoiceTemplateId on SmartMenuPaymentSettings. So these names probably no longer match what Ticket declares, or are about to stop matching, and every call here would fail to compile. I need to check the current declarations of CloneAsOpen and SetBuyerCustomer before touching anything.

The code itself suggests one option: keep named arguments and rename them to whatever the ticket now calls its parameters. That keeps readability. But it couples this file to a naming that is evidently still in flux. Passing the values positionally removes the dependency on names entirely. The surrounding comments already explain the intent: no payments carried over, unbound except on reopen, repriced, customer set with apply false. So the meaning is not lost. I'll leave those comments as they are. Their mention of "apply: false" still describes the behaviour, even if it no longer mirrors the call.

The real risk is ordering. C# lets named arguments appear in any order, so a named call only proves which value goes to which parameter, not the declared order. Before writing false, false, true, I must confirm that CloneAsOpen declares clonePayments, then boundWithOpener, then adaptPrices. In the reopen case the single true must land on boundWithOpener, giving false, true, true. For SetBuyerCustomer, the two trailing falses are symmetric, so a swap would not change the values. I should still confirm that the declaration really ends with those two booleans and that no new optional parameter has slipped in before them. Any other call sites elsewhere that use the old names will need the same treatment. The other files probably carry some of those.

A test should pin down the observable behaviour rather than the syntax. A refund clone is open, inverted, unbound from its opener and has no payments unless prepayments are kept. A reopened clone is bound to its opener. A converted standard invoice or delivery note has the requested customer, keeps the original price list and has the same amount as the original ticket. If the argument order were wrong, the bound-with-opener and amount checks would catch it.